The tree-view tests in WhizzEdit.Tests repeat the same setup again and again. Two tests each show the master form, find the index tree view, look up the Locations folder, insert new location nodes and expand the folder. Two other tests each save a master's default index to a fresh temp folder before doing their real work. These copies make the tests long, they can drift apart, and they hide what each test is checking. I want the shared setup written once and the tests cut down to their own steps. The tests must keep checking exactly what they check today.

Right now CtrlArrowsMoveTheSelectedNode and the drag-to-Quests test each open with five or six nearly identical lines. Those lines call form.Show(), pull the IndexTreeView out of App.Find<TreeViewPanel>(form), get the "Locations" folder through App.Folder, and call InsertNewNode with typeof(NodeLocation) in a loop or twice by hand. Then they cast the folder to TreeNode and call Expand. The only difference is how many nodes get inserted: three in one test, two in the other. I'll move this into a static helper that takes the form and a count and returns the expanded Locations folder. The count parameter covers both tests, and it turns the drag test's two separate InsertNewNode calls into the same loop.

Once that helper exists, the Ctrl+arrow test no longer has a local `view`, but it still asserts on view.tree.SelectedNode. I could have the helper return the view as well, for example through an out parameter or a tuple. That would make the signature awkward just to serve one assertion. The selected node is reachable from the node itself: `last` lives in a TreeView, so last.TreeView.SelectedNode says the same thing without the extra plumbing. One case needs thought. After ctrl+Right the node moves under LOC_1, so it is no longer in the folder, but it is still in the same tree, so TreeView still points to the same control. I expect `view.tree` and the node's TreeView to be the same control, but I should confirm that IndexTreeView.tree really is the hosting TreeView.

The drag test also needs the Quests folder. It used to compute the drag target from the view and then look the folder up again for the final assertion. I'll look it up once through App.Find<TreeViewPanel>(form).IndexTreeView after the helper has shown the form. Then I'll use that one reference for both the xdo target and the Ids check. That is fine as long as the drag moves the node and leaves the folder node itself alone.

The second kind of repetition is in ClientKeepsPrivateFolderMadeWithF12 and LoadReportsIdsOfCheckListMissingFromTree. Both create a temp dir, build game.idx inside it, start a master, set panel.IndexFileName and call toolbar_IndexFileSave(null, null) inside a using block. I'll pull that into a static helper that returns the index path. The check-list test also used `dir` to write game.lst next to the index. Since the helper only hands back the index path, I'll get the sibling file with Path.ChangeExtension(index, ".lst"). That gives the same game.lst in the same folder, so the test doesn't need a second return value. The ClientKeeps test only ever used `dir` to build the index path, so it only needs the returned path.

Nothing outside this test file has to change. The helpers use only members the tests already call: App.Start, App.Find, App.Folder, App.TempDir, InsertNewNode and toolbar_IndexFileSave. Each helper gets a short summary comment saying what state it leaves behind. I'll keep the helpers static and private to the test class, next to the existing Ids helper.

There are no new behaviours to pin down. The point is that every test keeps its original assertions. The ID orders stay LOC_1/LOC_3/LOC_2 and then LOC_1/LOC_2, the selected node stays `last`, the drag moves LOC_2 into Quests, and the missing-IDs report still sees the .lst beside the index. Running the four tests unchanged before and after the refactor is the check I need.